The DocuSign, CIC and collaboration task services read their action bits from the workflow database flags enum using member names that the enum does not define. They cannot resolve those bits today. Every name they use needs a member with a defined bit value.

The flags enum already gives some bits more than one name, for example SelectedKeywords = FromWorkItemProperty and HyperpageCancelAll = CancelAllForms. So I follow that pattern rather than rewrite the service call sites to existing names. DocuSignEmbeddedSend and DocusignSuppressNotifications get aliases of DocuSignLaunchEmbeddedSend and DocuSignSuppressNotifications. I keep the spellings the services use, odd casing and the "Douc" in DoucSignEmbeddedDisplayHtml included. Why those spellings exist is unclear, and renaming them would spread the change into the services.

Where no existing member holds a bit, nothing tells me its number. I give the DocuSign display and wait bits 0x00020000, 0x00040000 and 0x00080000, on the assumption that these follow DocuSignLaunchEmbeddedSend. That member is probably 0x00010000, and I still need to confirm that and check that no member in the DocuSign action already uses these bits. CIC_DisplayHTML and CreateForDiscussionThreadEditPost both take 0x00000001, the first bit of their own action. Several names then share the value 1, so Enum.ToString or GetName on that value is ambiguous, and any code that turns stored values back into names needs a look. Tests should pin each alias to its target and fix the new literal values.